The battle test drags each pawn onto its battle spot by calling Unity's pointer handlers directly with a hand-built PointerEventData. That bypasses how a player actually drags. It should go through the same scripted drag command the camp and trade tests now use.

Today the loop in the battle test builds one PointerEventData from EventSystem.current. For each pawn it calls map.pawns[i].OnBeginDrag, then the spot's trigger.OnPointerEnter, then OnEndDrag. This reaches into component internals and copies the event order by hand, so the test breaks if the handlers or that order change. It also doesn't show that a real drag works. The camp and trade tests are dropping their own Drag and ClickCell helpers in favour of Program.Play with "@drag" and "@click" paths, and this test should match.

I replace the three calls with Program.Play("@drag Pawn" + i + " " + battleSpot.name). I'm assuming pawn objects are named Pawn0, Pawn1 and so on. That still needs checking against how the map names its pawn objects. I keep the 0.5-second wait and the Assert.Same on controllers_a[i].spot, which is what the test should pin down. With no PointerEventData left, the UnityEngine.EventSystems using goes too.